The test fixture that builds a throwaway Nortalin database always uses the fixed name "nt_prog_db". Other test classes need the same fully seeded program database but under their own name, so their runs do not collide. Several tests also need users with a given permission type. Today the version-check test builds those users inline with raw inserts into the company, permissions, groups and users tables, and every new test would have to repeat that. Please make the fixture reusable under another database name, and make "a user with permission X" a one-line setup step that can be shared across tests.

The fixture's parameterless constructor calls TestDb.NewNortalinDatabase("nt_prog_db"), builds an FMWork worker over that directory, sets statics and seeds groups and related rows. Nothing in it can be changed per subclass, so a second fixture that wants the same seeding over a separate database would have to copy the whole constructor body. I keep the public parameterless constructor chaining to a new protected constructor that takes the name, passing "nt_prog_db". Existing users of the fixture see no change, and a derived fixture can pass its own name. I make it protected, not public, because only subclasses need it. Tests get the fixture injected and should not build it with arbitrary names.

CheckVersion_AdminServerUpgradesInOrder_OthersNothing inserts a company row with id 1 once. Then, for Admin_Server and Admin_Company, it inserts a permission, a group and a user, all keyed by the enum's integer value. I pull that into a static helper on the fixture that takes an FMWork and an fmPermisType. Making it static with an explicit worker means it also works against a second FMWork or another fixture's worker, not only this instance. The ids stay the permission type number, so users_id equals the type, which callers may rely on when they log in as that user.

The edge case is the shared company row. The loop inserted it once before iterating, but a per-type helper called twice would insert users_company_id=1 twice. So I guard it with SelectCount on f_users_company for users_company_id=1 and insert only when the count is zero. Calling the helper twice with the same type would still collide on the permission, group and user ids. That is acceptable, since each type maps to exactly one user by design. It is worth a note in the doc comment that ids equal the type.

The version-check test now just calls the helper for both admin types, and its behaviour should be identical. It should still pass as is, which pins down that the helper creates the same rows as before. Other test files that hand-build users probably should switch to the helper too, and any new fixture subclass will need its own database name. Those changes are elsewhere.